The DataBase helper class only accepts query parameters as a Hashtable. Callers that have already built SqlParameter arrays (the usual ADO.NET style) cannot pass them to ExecuteNonQuery, ExecuteScalar or ExecuteDataTable, so they have to rewrite their code. These three methods should also accept an array of parameter objects and behave exactly as the Hashtable versions do. Existing calls, including ones that pass null, must keep working unchanged.

Right now ExecuteNonQuery, ExecuteScalar and ExecuteDataTable take the command text, a CommandType and a Hashtable of parameter names and values. Code written in the common ADO.NET style builds SqlParameter arrays, and it cannot use these helpers. I don't want a second execution path, so I'll add a private conversion that walks a DbParameter array and builds a Hashtable. It strips the leading '@' from each ParameterName, which probably matches how the Hashtable versions already name their parameters; I still need to confirm that in their bodies. Each new overload then hands off to the existing Hashtable method. That needs System.Data.Common for DbParameter.

My first thought was plain non-generic overloads taking SqlParameter[]. The catch is that a call passing a literal null for the third argument would become ambiguous between the Hashtable and the array overloads and stop compiling. So I'll make the overloads generic, with T constrained to DbParameter. Type inference fails on null, so those calls still resolve to the Hashtable version, and I'll note that in a comment. One limit: two parameters whose names differ only by '@' would collide in Hashtable.Add and throw. A test should check that an array call gives the same result as the equivalent Hashtable call, and that existing null-argument calls still compile and bind to the Hashtable version.